In ContactDeniedActionsDataAdapter, SetIm and Remove change the cached dictionary without any synchronization. GetIm, by contrast, reads under m_sync. Concurrent callers can therefore corrupt the cache or see it half-updated. All cache reads and writes should be serialized so the adapter is safe to use from several threads.

Right now GetIm takes m_sync, but SetIm and Remove each call GetCachedData and then assign or remove an entry with no lock. The doc comment on SetIm even says it writes without m_sync. A write running alongside a GetIm read, or alongside another write, touches the dictionary while it is unguarded. Ordinary dictionaries are not safe for that, so this can fail or corrupt state. The fix is to put both mutations inside lock (m_sync) so they share the lock GetIm already uses, and to change the comment to match.

I could switch to a concurrent dictionary, but GetCachedData and the existing lock define the pattern here. Reusing m_sync keeps one consistent rule and means I don't have to change the cache type. The return value of Remove stays inside the lock. I should probably check any other paths that touch GetCachedData outside the lock. A test should run many parallel SetIm, Remove and GetIm calls and assert the cache ends up consistent with no exceptions.